Nothing checks what the forgot-password page does when it is submitted with no username. It should stay on the same page and tell the user "Invalid user", not go on to the request-sent page. That guards against a blank request being accepted as a real reset request.

The pages test already walks from the login page to the ForgotPassword page through the "ForgotPassword" button. It then submits a real email and expects /Account/ForgotPassword/RequestSent. The empty case is never tried, so a regression that treats a blank Input.Username as a valid request would go unnoticed. I am adding that case to the existing flow rather than writing a separate test. I submit only Input.Button "Submit", then assert that the path is still /Account/ForgotPassword and that the HTML contains "Invalid user". Keeping it in the same flow also shows that the page still works after the rejection, because the next submit with the email must still reach RequestSent.

Whitespace-only names probably deserve the same result, but I am not pinning that down here. Alongside this, ChooseRole's LocalRedirect now falls back to "~/" when Input.ReturnUrl is empty.